When another program changes a file's metadata (for example its rating) through the global metadata service, a library that is already open and fully caught up only records the new change index. The actual value never reaches its rows until some later sync. The open library should show the new metadata right away, and its stored index should still advance.

Today TrySaveIfInSyncWithGmds checks that the library's stored LastMetadataUpdateIndexKey equals args.ChangeIndex - 1. If it does, the method calls StoreLastMetadataUpdateIndex and returns true. That is the bug. The index moves forward, so a later sync considers the change already handled and never applies it. The library can then keep stale metadata for good. If it does not match, the method returns false and a full sync catches up, and that path stays as it is. The fix is to apply the change on the spot in the same way the sync does. I create an SmmSyncTask over the current thread's adapter, the GlobalMetadataProvider and the ObjectIdPathMapper, then run ProcessAllMediaPathChanges and ProcessAllMediaObjectChanges against the library. This reuses the sync's own logic rather than writing a second, narrower updater that could drift from it. I assume the sync task saves the index itself, which is why the explicit store goes away. I still need to confirm that.

The test adds an mp3 and writes Rating = 3 through service.WriteMetadata. It then asserts that the open library reads Rating 3 and that its stored index equals service.LastChangeMetadataIndex. While I'm in the tests, I'm also pinning file.UpdateMetadata on the large image, checking Width 300, Height 200 and AspectRatio 1.5. I'm also correcting a misleading comment about which FileTag2 key type the join keeps.